In the CarPhy car physics code, several member names are misspelled or inconsistently cased: mDelTaTranslate, mSampleyRotate, mFristCollideEnter, mShowCarangles and mCartargetRot. This makes the code harder to read and search. Rename them to correct spelling and consistent casing, without any change in behavior.

The protected field mDelTaTranslate is declared in the base class and used by several subclasses. In this file's update path it holds mCurrentSamplePosition minus mPositionToSet. That delta is added back, together with the rotated mDefaultOffset, to build a target, and mPositionToSet lerps toward that target at RealDeltaTime * 3.5f. The only problem is the name. Since the field is protected and shared, renaming it in the base declaration breaks every derived class until they follow, so all uses have to change together. That includes this file, the sibling file that uses BoxOffset, and the drift class, which also renames mSampleyRotate, mFristCollideEnter, mShowCarangles and mCartargetRot.

I'm doing a straight rename and leaving the arithmetic exactly as it is. Anything else that still uses the old names, such as other subclasses, reflection strings or serialized data, probably needs a search before I'm done. No new test is needed. The project must compile, and the car's movement should behave the same as before.